When the game-over screen commits the player's result to the server and that call fails, the error is silently swallowed. Nothing reaches the log, so failed reward commits go unnoticed. A failed commit should be reported in the log, and a test should keep it that way.

In State_result, S2CList sends the result request with two callbacks. The success one dispatches the reply through GameMessageManager.DispatchMsg. The error delegate takes an Ice.Exception, excb, and has an empty body, so any failure vanishes. The smallest fix is to write excb.Message to the log with Debug.Log inside that delegate. I leave the success path alone. I don't try retrying or surfacing the error in the UI, because the complaint is only that failures disappear without a trace.

To check this, I extend the existing match test in MatchTests after the analytics assertions. I call game.Stop() so the server is gone, call State_result.Instance.S2CList() inside Logged, and tick the harness long enough for the asynchronous failure to come back. Then I assert that some log line starts with "Ice::Connection". I expect a refused connection to produce a message like that, but I still need to check what the message actually looks like when the server is stopped. Otherwise the pattern won't match.